When a stock valve's catalog assignment is added, changed or deleted, the valve revision is tagged with a general stock-valve sub-type. That makes it look like an ordinary valve edit. It should be tagged as a catalog assignment change, the same way stock connector catalog assignments are, so revision history shows what actually changed.

Today the valve catalog join's single trigger calls dbo.GEN_spRevisionableObjectCreateRevisionsTrg on added, deleted and modified rows, keyed by StockValveGUID, and passes GEN_RevisionSubType.TYPE_PIPE_STOCK_VALVE. The sub-type describes the owning valve rather than the kind of edit. The connector catalog join is being moved to GEN_RevisionSubType.StockCatalogAssign, and the spec joins are moving to StockSpecAssign. So I'll point this one at StockCatalogAssign too, and valve and connector catalog edits will share one category.

Only the sub-type argument changes. The procedure name, the row-state mask, the StockValveGUID key and the usage procedure stay as they are, so revisions still land on the valve, not the catalog. Someone should check that the revision procedure and any reporting accept the new sub-type value. Older revisions already stored under the valve sub-type keep that tag. A test should save an added, a modified and a deleted valve catalog join and check that each records a valve revision with the catalog-assign sub-type.